On the device info page, tapping a measurement opens its view only once. After returning to the page, tapping any measurement does nothing until the view model is recreated. Each time the page appears, one tap should navigate again, while repeated quick taps still navigate only once.

In `MeasurementTapped`, navigation runs only while `canExecuteMeasurementPlugin` is true. The comment says the flag is set to false on the first tap and is never reset in this class. That makes the guard last for the life of the view model rather than for one visit to the page. The guard itself is useful because it stops several rapid taps from pushing duplicate measurement views. The bug is only that nothing ever turns it back on. The appearing code, which the comment will call `ViewAppearing`, already reloads the access role and sets `canTapAccessRole = true`. That is the same re-arm pattern for another one-shot tap.

I re-arm the flag there as well, next to `canTapAccessRole`. I prefer this to removing the guard, which would bring back double navigation. It also avoids resetting the flag after navigation completes, which would need a callback from `IPluginNavigationService` that I would still have to check. One edge case remains: if navigation fails, the flag probably stays false until the page appears again. I also update the comment to say the reset happens on appearance. A test should cover two cases. A tap, then the view appearing, then another tap should navigate twice. Two taps with no appearance in between should navigate once.